The lab has two faults. The weapon info panel's cannon accuracy should show the selected fighter's own FireAccuracy value, and probably does not today. Research started with no network should finish instead of stalling. Both should be fixed and covered by a regression test.

The cause is probably in the lab code itself. I still need to check where LabWeaponInfo fills fireAccuracy, because it likely reads a different field or a different fighter than TableMgr.fighter[Lab.index]. For the offline case, the purchase path in GameUIMgr now ends a failed cloud update by keeping the result and saving it on the device. It describes this as matching the lab. I need to confirm that the lab's process really completes when reachability is NotReachable, rather than waiting on a callback that never arrives.

The test should open the lab and check the accuracy text against the table value formatted with "n0". Then it should set EngineHost.Reachability to NotReachable. For the row, it should pick the first researchInstitute_Info entry whose Grade matches the fighter's grade, so the row always applies to that fighter. It should press Research through RowButton, call LabPopup.StartProcess, run a few frames, and require the progress bar to reach exactly 1.